After a parameter set goes through JSON and back, list parameters no longer keep their element type. A plain list should still read as a list of strings, and a table's record template should keep its column types. Without this, saved parameter definitions come back wrong.

The only thing I change here is the test class. Whatever fixes the round-trip must already be in place or come along elsewhere, since no other code file changes. So my job is to pin the behaviour down in a test that builds a ComplexRuntimeParameterSet, serializes it with JsonWriter.ToJson and reads it back with JsonReader.FromJson. I can't say from here why the element type was being lost. That needs a look at how ListRuntimeParameter and RecordTemplate get serialized.

The test should cover two kinds of list. The first is a default list from NewListRuntimeParameter. I expect it to be named "Parameter0" and described as "List (string)", but I should confirm that naming against the set's code. The second is a list called "Rows" whose RecordTemplate holds a Number scalar "X". After reading it back it should describe itself as "Table", and "Rows.X" should still cast to ScalarRuntimeParameter with Type Number. That dotted lookup also checks that nested template columns stay addressable after the round-trip.